In the Wave input controller, the throw-velocity method copies the throwVolumeHelper field into a local variable that has the same name. The line reads like a field assigned to itself and is easy to misread. Rename the local so the method is clearly readable and matches the Vive controller, which gets the same rename. Behaviour must not change.

In PlayerControllerInputWave, the throw-velocity method takes the pose velocity. When movableRig is set, it rotates that velocity and scales it by the rig's localScale magnitude. It then copies this.throwVolumeHelper into a local Rigidbody that is also named throwVolumeHelper. That local is moved to this.transform.position and given the velocity. GetPointVelocity(pos) is read from it, and its velocity is set back to zero. Because the local and the field share a name, it is unclear whether the later uses go through the local or the field. In fact they all go through the local, which points to the same object as the field.

I'll rename the local to body and leave every statement as it is. I'm not removing the local and writing this.throwVolumeHelper at each use, because the short alias keeps the lines compact. I'll make the same rename in PlayerControllerInputVive so the two controllers read alike. A test should check that the returned point velocity is the same as before, and that the helper's velocity is zero after the call.